The context menu offers its command for scans without a setup even when a scan already has an MVS processing result. Such scans should not qualify. The command should appear only when at least one selected scan has neither a setup nor an MVS processing result.

Right now the context menu builder filters scanList down to scans whose Setup is null. If Any of them qualifies, it adds the menu item through AddIfNotNull, and the same filtered sequence is handed to the command. A scan that has no setup but already carries an MvsProcessingResult still passes that filter. So the command is offered for, and probably acts on, scans that were already processed another way. The fix is to add a second condition, MvsProcessingResult is null, to the same predicate. I prefer this over a separate check because a single predicate keeps the visibility check and the command input consistent. The query is deferred, so Any and the command both re-evaluate the same condition. I'll update the comment above it to name both conditions. The variable name scansWithNoSetup now undersells the filter, but I'll leave it as is for now.

The command itself probably assumes these are unprocessed scans. Whatever consumes the sequence still needs a look, to confirm nothing there relies on MVS-processed scans being included. Tests should pin down four cases. A selection where every scan has only an MVS result shows no item. A mixed selection shows the item and passes only the fully unset scans. A scan with a setup stays excluded. A scan with neither a setup nor an MVS result still qualifies.